The tree-placement command test types the point 3,4,0 and requires the tree to land within 0.1 units of it. A typed point goes through the on-screen preview, which snaps it to a cursor pixel, so a fixed world tolerance is fragile. The test should check placement tolerantly and still catch real misplacement.

Right now the test runs the command with "3,4,0" and asserts the new tree's Origin is less than 0.1 from that point. The placement preview takes a typed point as the whole cursor pixel under it. The ground is also seen at an angle, so the error in world units depends on the viewport's scale at that spot, not on a fixed distance. A hard 0.1 only passes when a pixel happens to be small enough there, which ties the test to the current view setup.

I'll express the tolerance in pixels. I'll ask the active viewport for its world-to-screen scale at the tree's origin through GetWorldToScreenScale, then accept a distance under 5 divided by pixelsPerUnit, about five pixels' worth. I'm also moving the typed point to 14,-14,0, and I'll add pixelsPerUnit to the failure message so a miss can be diagnosed. The other checks on the tree stay as they are: single new tree, Point mode, and stored params with positive height.